When a guide step moves the camera to a target path that does not exist in the scene, the step never finishes and the newbie guide gets stuck or fails. It should end at once and go on to the next step, as the camera-follow step already does.

NewbStepCameraMoved resolves the camera once in processImpl, guarded by sw, from the current scene's root object. If the path finds nothing, target stays null. Run then reads target.position to work out the arrival point, so a bad path like "Scene/Home/stage/nobody" breaks the step instead of moving past it. NewbStepCameraFollow already treats a missing target as done, so I'll match that. Inside the sw branch, before the position lookup, a null target calls fsm.executeNextStep(true) and returns. I'm not choosing to skip the step silently or to wait for the target to show up, because a target that is absent when the step is resolved is unlikely to appear later. I'll also update the processImpl summary so it says run completes the step in that case.

The test sends a camera-move step with a missing path, followed by a talk step. It runs two frames and checks that CurStep() is "3". That proves the guide moved on and did not hang or throw.